Relative file paths that contain environment variables such as %SOLREVEX_SUB% are not expanded when they are resolved against a base directory, so they point at a literal "%...%" folder. Absolute paths already expand. Relative paths should expand the same way, so configuration can use variables in either form.

The path helpers, including PublicFunc.GetFullFilePath, expand environment variables into a local (newPathName, fullPath or f). On the relative branch, though, they pass the original filePath to Path.Combine with relativeTo, so the expansion is thrown away. The absolute branch in at least one helper already uses the expanded value through Path.GetFullPath(fullPath). The smallest fix is to combine relativeTo with the expanded local. Expanding a second time at that spot would also work, but it would repeat work the method has already done. The same pattern appears in several helpers across the SolreVex and Brinefen namespaces, so I fix them all together rather than only the one the test reaches.

The first test sets SOLREVEX_SUB to "sub" and resolves "%SOLREVEX_SUB%/a.txt" against the temp directory. It expects the temp directory joined with sub and a.txt. I also want a test that a NlogFileConfiguration built with a random, nonexistent file name returns null from GetConfiguration rather than throwing. It probably resolves its path through one of these helpers, so this guards the missing-file case around the same code.